Two command-line paths misbehave. Removing the schedule when the default task was never registered does not print the "no schedule on this computer" message; it carries on with an empty entry instead. And `--geri` does the opposite of what it should: it undoes only when the last scan's action is Busy, and does nothing otherwise. Both should work: a clear message when there is no schedule, and undo whenever the action is not Busy.

In the schedule-removal code, the remove-all path (kaldir) builds the list from scheduler.List() filtered by OwnsTask, so it can be empty. The single-task path wraps scheduler.Get(ScheduleInstaller.DefaultTaskName) with the null-forgiving operator and always puts it in a one-element list. When the default task is not registered, that element is null and Count is 1. The "Bu bilgisayarda zamanlama kayıtlı değil." branch is never reached, and the later code probably dereferences the null. I will pattern-match the Get result and build either a one-item list or an empty one, so both paths share the existing Count == 0 check. Filtering nulls out afterwards would also work but hides the intent. The kaldir branch stays as it is, and the comment above it needs rewriting.

In the `--geri` block, the condition is `current == CareStatus.Busy`, which is inverted. Undo should run unless the action is Busy, so I will change it to `!=` and fix the comment. One edge case: when engine.LastScan is null, current is null, and null != Busy means undo now runs there too. That matches "runs unless Busy," but it is worth confirming. Tests should cover three things: single-task removal with nothing registered prints the no-schedule message, `--geri` undoes for a non-Busy status, and `--geri` falls through for Busy.